When a request to the API comes back 401 or 403 and we hold a refresh token, the client clears the credentials, refreshes, and repeats the call. If the repeated call is refused too, for example because the account lacks permission for that resource, it refreshes again and again without end. That hammers the token endpoint and the API, and the caller's callback never fires, so screens waiting on it hang. Get, Put, Post and Delete should each refresh at most once per call, and the repeated call's answer, refused or not, should reach the caller.

Right now each of Get, Put, Post and Delete handles a Forbidden or Unauthorized status the same way. If the credentials have a non-empty refresh_token, it keeps that token, calls ClearCredentials so that setRequestCredentials sends the Basic client header for the token request, and then calls refreshAndRetry. On success it calls the same method again with the same arguments. Nothing marks the second call as a repeat. A server that answers the real resource with 403 even after a good refresh hands back a fresh refresh token each time, and the cycle never ends. Only a failed refresh reaches onComplete(null, false).

The cause is that the retry goes back into the same entry point with no memory of the earlier attempt. I could track this with a static flag or counter on the instance, but requests run concurrently. A shared flag would let one request's retry stop another request's first refresh, or leave the flag set after an exception. The state belongs to each call. So I'm adding a trailing optional parameter, retry, defaulting to true. The 401/403 branch runs only when it is true, and the recursive call inside refreshAndRetry passes false. Because the parameter is optional and comes last, existing callers such as UserModel's Client.Put keep compiling and behave as before on the first attempt.

When retry is false and the status is 401 or 403, the condition fails and the response goes down the same path as any other status. I still need to check that this path reports (null, false) for Get, Put and Post, and false for Delete, rather than treating the body as success. The doc comment on Get should say the call is repeated once and that its answer goes to the caller. Put and Post still rebuild the StringContent from data on each attempt, which matters because the first content has probably been consumed by then.

A few edge cases. The refresh itself goes through refreshAndRetry and probably not through these four methods, so it cannot recurse; I'll confirm that. A failed refresh still calls onComplete with failure, unchanged. Get null-checks onComplete, but Put, Post and Delete call it directly, and I'm leaving that as it is. After a second refusal the credentials from the refresh stay in place. I'm not clearing them again, since a 403 on one resource does not mean the token is bad.

The test should use a loopback server. It answers the token path with 200 and a fresh access and refresh token, and every other path with 403. Set BASE_URL to it, load credentials that carry a refresh token, and call Get. Then wait for the callback, and sleep briefly so that any runaway loop would show up in the counters. Assert that the answer is false, that the resource was hit exactly twice, and that the token endpoint was hit exactly once. Under today's code that test never gets an answer, which is the bug.

The listener helper in the tests answers requests one at a time. A concurrency test, for the download manager's ten-thread limit, needs requests to block in parallel, so the helper should move to one thread per request. The same test work touches the download manager's active count and the registration-failure path, but those are separate fixes. For the client, the change is the same retry guard applied consistently to all four verbs.